The grand prix test only checks that every car finishes the laps and that the game returns to the front screen. It never checks that the human car's race ranking keeps going up while it drives a lap. A ranking that drops in the middle of a lap is a visible standings bug, and today nothing catches it. The test should fail whenever this happens, and the failure message should give the track, the lap and the two ranking values.

Right now the test calls DriveToFinish once per track and only looks at the players after the finish screen shows, so anything that happens during the race goes unchecked. The human's ranking key, DistanceValue, is probably built as lap × 1,000,000 plus checkpoint index × 10,000 minus the distance to that checkpoint. Inside one lap it should only rise, apart from small jitter as the distance shrinks and grows. To watch it tick by tick, DriveToFinish needs an optional afterTick callback that runs after each Wait. It defaults to null so other callers stay as they are.

In the test I keep the last lap and ranking and assert that the value never drops by 10,000 or more, roughly one checkpoint's worth, while LapNumber is unchanged. That tolerance lets the steering wobble pass but catches a ranking that falls back a checkpoint. The first tick starts at lap 0 and ranking 0. Lap changes are skipped deliberately, because the checkpoint index probably wraps there. The test name needs to say it now covers this as well.